The Verifit device information reports the wrong supported ventings. In the hardware abstraction and in the business logic, the venting values that matter are Unknown, Base, Extended and None. The converters between the two layers only handle Multi, Closed and Open, so any real value, such as Base for an open dome on a 3 mm vent, falls through and throws. The Verifit screen then cannot show which ventings the equipment supports for the instrument's acoustics. The mapping in both directions should carry Unknown, Base, Extended and None through unchanged, and the old Multi, Closed and Open values should go.

The converter has two switch expressions. One maps the hardware abstraction's ClfsDeviceManager.SupportedVentings to the business-logic Verifit SupportedVentings, and the other maps back. Today each switch only has arms for Multi, Closed and Open, and everything else goes to ArgumentOutOfRangeException. So Unknown, Base and None throw, and Extended throws coming from the hardware side. Both enums really describe the venting autoselection (Base for what the old library supports, Extended for what the new one supports). The Multi, Closed and Open members look like leftovers, and Multi was only an alias for Extended on the business side. I am removing those three members from both enums, so the switches have to stop naming them or they won't compile.

I'll give each switch one arm per member: Unknown, Base, Extended and None, mapped name to name, and keep the throwing default for anything unexpected. I won't add arms for Basic on the hardware side or for SupportedByOldLib/SupportedByNewLib on the business side. They are aliases of Base and Extended, so they share values and would only duplicate arms, which the compiler probably rejects. I considered casting by integer value. I prefer the explicit arms because they keep the mapping visible and fail loudly if the two enums drift apart. I also need to look for any other code that still refers to Multi, Closed or Open, and for any persisted or serialized values that used 4, 5 or 200.

The acceptance test connects to the simulated Verifit equipment, calls GetDeviceInfo and asserts Model is Verifit2 and SupportedVentings is Base. A unit test should also round-trip each of Unknown, Base, Extended and None through both converters. It should check that an out-of-range value still throws ArgumentOutOfRangeException.